The tutorial level builder has its own hand-written copies of setup that the regular levels already do: the pathfinding point grid, the soul and pickup prefabs, the spike trap, trigger zones, fences, placing the tutorial skeleton, the free chest and its reward panel. The copies have already drifted; the tutorial soul, for example, skips the size the main enemy builder gives it. I want the tutorial built through the same shared construction as the other levels, with the same layout and behaviour as today, so that a fix to one level reaches all of them.

Right now the tutorial builder fills its navigation by building a PointGraph by hand: nodes every 2 units over x from -6 to 6 and z from -16 to 44, handed to an AstarPath component. It then registers SoulPrefab and the four pickup prefabs in lv.Shared itself. It instantiates the skeleton straight from lv.Shared["SkeletonLightPrefab"] at (0, 0, -2) facing Vector3.back, names it "SkeletonLight_Tutorial" and zeroes _stuckTimeout. The armed trap is wired by hand as a SpikeTrap with TrapStats("Spikes", 10f, 2f) and an Animator. Fences are empty objects with a 16×4×0.5 BoxCollider, and each zone builds its trigger box field by field. The chest gets _cost 0 and the "[E] Открыть сундук" prompt patched in afterwards, and the ChestUIController panel is built the same way the chest-and-shop builder builds it.

The root cause is that each level builder grew its own version of these steps. BuildEnemies sets the soul's size to 0.3 and the tutorial does not. The chest UI block appears word for word in two places. So I am moving each step into one helper and having every builder call it. Those helpers are Graph for the grid, Loot for soul and pickups, Place for positioning an enemy, Spikes for the trap, ChestPrefab taking the cost (0 here, 50 in the shop level), and ChestUI for the panel. Fences reuse the existing Block, and zones use Kit.Trigger. Once that is done this file no longer needs the Pathfinding or TMPro usings.

I could have added small overloads inside the tutorial file, but that only moves the duplication and does not remove it. The point is that the tutorial and the main levels share one path. For the same reason BuildChestAndShop, BuildEnemies and BuildExtras stop being partial methods. I am also dropping their null guards on lv.Canvas, lv.Player and the coin prefab, since every builder now reliably sets those up before they run.

Some edge cases need checking rather than assuming. Place must still produce a skeleton facing back at (0, 0, -2) and return the EnemyBase that _tutorialEnemy expects. It probably also needs to keep the zero stuck timeout, and the name it builds from "SkeletonLight" and "Tutorial" should still match anything that looks the object up. EnemyPrefab previously seemed to register the prefab in lv.Shared itself. Now I store its gameObject explicitly under "SkeletonLightPrefab", so I need to confirm the key does not end up written twice with different values.

Block probably sizes the fence through scale, not collider size, and may add a visible mesh. I need to make sure the fence still blocks the same 16×4×0.5 volume and that the tutorial manager can still toggle it off. Spikes takes 2f and should keep the 10f damage along with the animator. ChestPrefab(0) has to produce the free-chest prompt on its own. Loot now gives the tutorial soul whatever size the shared helper sets, which is an intended alignment.

Elsewhere, BuildEnemies now calls Loot and BuildChestAndShop calls ChestUI, and BuildEnemies no longer publishes EnemyArrowPrefab and SniperBoltPrefab to lv.Shared. Anything that reads those keys needs a look. A test should build the tutorial level and pin down a few things. _tutorialEnemy should be non-null at (0, 0, -2). The armed trap should be inactive at z 12, and both fences should carry colliders. The chest's cost should be 0. A ChestUIController should sit under the canvas with its panel and card prefab set. The shared dictionary should hold the soul, all four pickup prefabs and the skeleton prefab.